The class and field attributes in the Sdk.Ebx types are written with a redundant `global::` prefix, for example `[global::HashAttribute(...)]`. This makes the metadata harder to read and noisier in diffs. The attributes should use plain names such as `[HashAttribute(...)]` across all these files, and every hash, GUID, offset, type code and field index must stay exactly as it is.

Today each class in Sdk.Ebx, AttribSchema among them, carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each field property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are written with the `global::` alias. The prefix adds nothing except clutter, as long as nothing in scope shadows these names. I plan to drop it from the attribute names only and keep every argument as it is, including the `(System.Type)null` casts and the `global::System.Type` spellings inside arguments in other files. That keeps the change purely cosmetic.

The risk is in name resolution. Without the prefix, `HashAttribute` and the rest resolve through the enclosing namespace `Sdk.Ebx` first, then `Sdk`, and only then through the global namespace. I still need to check that no type with the same name exists in Sdk.Ebx, or anywhere else reachable, that would now win. A `GuidAttribute` is the most likely clash, for example with System.Runtime.InteropServices if that namespace is imported. The same edit has to go into every generated file that follows this pattern, not just the ones I touch first. A reflection test that reads the hash, GUID, offset and field index values on AttribSchema.BaseField and a few other classes should confirm the values are unchanged and come from the intended attribute types.